In the OnSelectItem handlers of the compare controls (QFE, drivers, BIOS settings), the local that holds ViewModelLocator.Locator is named "vm". That reads like a view model, not the locator, and it sits next to real view model variables such as qfeViewModel. Rename it so the code reads clearly, with no change in behaviour.

In the QFE handler, OnSelectItem takes ViewModelLocator.Locator into a local called vm. It reaches CurrentWorkFlow through vm.MainViewModel to call CmpFilter.UnselectAll when there is no target row, set InBase, call SetCompareFilterDataContext and call UpdateCompareFilterViews(this). The same handler pattern-matches message.Sender into qfeViewModel, so "vm" next to a real view model is misleading. The driver and BIOS settings handlers use the same pattern, one typed explicitly and one with var, so I rename the local to "locator" in all three together and keep each file's existing declaration style.

This is a pure rename: every use of the old local becomes locator.MainViewModel, and the order of filter calls and the null check on targetRow stay as they are. I am not pulling the repeated locator.MainViewModel.CurrentWorkFlow chain into its own local. That would be a wider refactor than the naming fix calls for. No new tests are needed beyond checking that the projects build and the existing selection behaviour still holds.